On the register screen, the Register button does not turn on after the server confirms that the e-mail and display name are free, unless the player types something else afterwards. A late server reply for text that has since been edited can also mark the current field as valid or taken by mistake. The button should turn on as soon as the last availability check passes, and each check mark should reflect only the text currently in its field.

At present, OnEmailAvailable and OnDisplayNameAvailable only call ConfigureInputField to show the check or the "exists" message. ProcessRegisterButon runs in the edit handlers right after the availability request goes out, and at that point the answer has not arrived yet. So if the name is the last thing typed, the button stays off until some other edit re-evaluates it. The fix is to call ProcessRegisterButon at the end of both callbacks. The other option is to keep polling or to rely on later edits, and both are worse than reacting to the answer when it comes in.

Because the callbacks get only a bool, a reply can arrive after the user has changed the field, and it would then decorate the new text with a verdict meant for the old text. I remember the text sent for each request (the checked email and the checked user) and drop any reply whose field text no longer matches. If the user goes back to the same text, a stale reply can still apply, but that reply is for identical text, so it is correct. The existing test types the password last and waits for the check images. It should instead type e-mail, then password, then the name last, and wait for the button itself to become interactable before pressing it.